The character-selection Init takes a parameter named currentCharact, an unclear truncated name that also appears in its doc comment. It should read as the dataId of the currently selected character, in line with the naming cleanup across the BAT UI code.

Init takes a list of sCharacter and a string called currentCharact. While it builds charactersData, it sets currentIndex to the position whose data.character.dataId equals that string. If nothing matches, currentIndex keeps its old value, and the summary comment says UpdateView wraps it into range. The name "currentCharact" hides that the value is an id, not a character object, and it matches the other truncated names being cleaned up elsewhere, such as bCharact, can, and findedEquip. I'll call it currentCharacterId, since the comparison is against dataId.

This is a pure rename. The parameter appears in the signature, the XML summary, and the equality check, so all three change together and behaviour stays the same. Callers probably pass the argument by position, but I should check for any named-argument calls that spell out currentCharact, because those would stop compiling. No new test is needed. Existing tests should still show that a matching id selects its index and a non-matching id leaves currentIndex as it was.